The main form's About Us menu item shows a generic vendor dialog, and the form still imports several unused libraries (Notes, MAPI, keyboard-hook and how-to helpers). About Us should open the application's own about dialog over the main window, and the form should depend only on the libraries it uses.

Right now aboutUsToolStripMenuItem_Click calls SysTools.Gadgets.Util.ShowAboutUs and passes the company name, title, version and URL from MessageClass. That hands the about screen to a generic helper, with no owner window, and it ties this form to that helper's look. The form also has using directives for Lotus.NotesMigrator, TOAD.NotesLibrary, DEBMAPI, DotnetHowTo and KeyboardHook. These probably go unused here and only add references. I plan to drop them and build to confirm nothing in the file still needs them.

I will open a dedicated AboutUsForm with ShowDialog(this), so it is modal and owned by the main form. That form probably still reads its text from MessageClass (strCompnyName, strAppTitle, strAppVersion, strAppUrl), so the values stay in one place. AboutUsForm has to exist in the project. A manual check should confirm the menu item opens it modally over the main window and shows the right version.